Each time the organizer list loads or reloads, it subscribes again to the static "affiliation collection saved" event, and it never unsubscribes when the window closes. Handlers pile up, so one save can trigger several reloads, and closed organizers stay alive. The organizer should hold exactly one subscription while open and none after it is disposed.

At the end of the load method, an anonymous delegate is attached to the static AffiliationObjectCollection.AffObjectCollSaved. The delegate reloads the list only when `coll` is no longer the same reference as AffiliationObjectCollection.AffObjectColl. ReloadListOrganizer reaches this code again, so every reload adds one more handler. Because the handler is an anonymous delegate, it cannot be removed, and Dispose has nothing to unsubscribe. The static event therefore keeps the control rooted after its window closes.

I will move the body into a named private method, AffObjectColl_Saved, with the same ReferenceEquals check. The load path will remove that handler before adding it, so any number of reloads leaves exactly one subscription. In the designer's Dispose I'll unsubscribe it as well. Removing a handler that was never added is harmless, so Dispose is fine even if the organizer never loaded. A test should read the invocation list of the private static event by reflection. It should open the form, reload twice, expect the baseline count plus one, then close the form and expect the count back at the baseline.